On the gear screen, the button that returns to the main menu sits in the wrong place. It is high on the screen and pushed far forward in depth, rather than where players expect to find it. It should be moved to a proper, reachable spot so the screen lays out correctly.

GearScreen builds the "Gear Main Button" under the gear transform. It uses the "InventoryMenu/Arrows" graphic and is wired to call MenuSwap with "Main" on the menu object. Its position is now (990, 720, -60). Going by the other parts of this screen, that puts it near the top, by the inventory controller, which is placed at a y of 768. The -60 depth also puts it well in front of the other elements. The result is a back button that overlaps or looks out of place next to the menu bar.

The fix only needs a new position: (980, 130, -5). That moves the button low on the screen, slightly to the left, and brings it almost onto the same depth as its siblings. The name, the graphic, the target and the "Main" argument all stay as they are, so the swap logic does not change. The MenuBar buttons and the InventoryController placement stay untouched too. A visual check should confirm three things: the button shows near the bottom, it can still be clicked, and it still returns to the main menu.